In a document group, document types that are direct children of the root type never get their template image taken from an ancestor. Only types two or more levels deep do. Every non-root type with a parent should inherit its template image, so that first-level children get a correct template as well.

The code finds the root document type as the first type whose ParentDocumentType is null or has an empty Id. It then filters for types to process with `ParentDocumentType.Id != rootDocType.Identity.Id`. That condition excludes every type whose parent is the root, so direct children of the root never have TemplateImage assigned through GetTemplateImage. The accompanying comment even describes this skip. The intent is to exclude only the root itself, so the comparison should be on the type's own `Identity.Id` against the root's id, keeping the non-null parent check. I will rewrite the comment to match.

Edge cases: a type whose ParentDocumentType is non-null but has an empty Id could itself be the root, and the identity comparison excludes it. Any other parentless types are still skipped by the null check. GetTemplateImage probably handles a direct parent that is the root, but that is worth a look. A test should check that a first-level child now receives its template image and that the root's image is left alone.